Several scripts carry throwaway locals that are assigned once and then immediately returned or passed on. In this file these are the decoded name in `Encoding` and the scrolled `uvRect` value for `TrunkPattern`. The noise should go so the code reads directly, with no change in behaviour.

In `Encoding`, I encode `userName` to bytes with `utf8`, decode them into a local `s`, and return `s`. In the trunk scrolling code I build a `Rect` into `nextVector` and then assign it to `TrunkPattern.uvRect`. Neither local adds a name that explains anything, so I can return the decoded string directly and assign the new `Rect(0, currentValue, 1, 1)` inline. I am keeping the byte round-trip in `Encoding` as it is, because deciding whether it is needed at all is a separate question from this cleanup.

The same kind of tidy-up goes with it in other files. There, `Screen.width` and `Screen.height` feed the vector directly, an ad unit key is passed straight through, the unused `result` flag becomes a plain `return false`, and a leftover debug string loop is dropped. Nothing here changes behaviour, so existing behaviour checks should pass unchanged. A test that `Encoding` returns its input unchanged for plain text would pin this down.